The gift-package, coupon-purchase and gift-ledger code paths in this member UI form spell out every helper type in full. The wait dialog, the print form and the service result wrapper all carry their complete namespace, even though the form already sits in the same namespace as the dialogs. The repetition makes these long nested blocks hard to read and review. I want the short type names used instead. Nothing must change in how the form behaves: the same server calls, wait messages, timeouts and print flow as today.

Three flows in this form build their wait dialog the same way: the gift-package purchase-limit check, the coupon purchase, and the gift-package ledger query. Each declares a result variable typed as DrasaRia.API.ResultModel of some CustManage entity, such as CustReturnData or CustResultJosnToData. Each then creates a DrasaRia.CustManageUI.FrmWaiting whose delegate fills that variable from CustomerBLL. The print step does `using (new DrasaRia.CustManageUI.FrmCommonPrint(...))`. The code is correct, but the long prefixes push the important parts, the BLL call and the dialog arguments, off to the right inside already deeply indented blocks.

The CustManageUI prefix is redundant because the form is declared inside namespace DrasaRia.CustManageUI. FrmWaiting and FrmCommonPrint therefore resolve by their short names with no extra import. ResultModel is different, since it lives in DrasaRia.API. Dropping that prefix only works if this file has a using for that namespace, or gets one. I still need to check the file's using block and add the import if it is missing.

I could use a using-alias for the result type, or tidy every qualified name at once, including the DrasaRia.CustManage.Entity and DrasaRia.Common prefixes around these lines. I keep the scope to the UI form types and the result wrapper. Those are the most repeated and the least ambiguous. An alias would add one more name for readers to learn. Shortening the entity types would mean checking for clashes with other imported namespaces, which is a larger and separate review. Nearby code still uses names like DrasaRia.CustManage.BLL.CustomerBLL and DrasaRia.TData.DataParse, and I leave those alone.

The main risk is name resolution. Sibling files import a namespace called DrasaRia.ResultModel, and here the code sits under DrasaRia. So I want to confirm the compiler binds the generic ResultModel<T> to DrasaRia.API.ResultModel rather than tripping over that namespace or another same-named generic type. A namespace cannot take type arguments, so I expect the generic form to bind to the type, but I will confirm with a build rather than assume. Apart from that, the rewrite must be purely nominal. The delegate bodies, the 30 timeout, the "正在购买中,请稍后..." text and the trailing booleans stay as they are. The order of resultModel, rm and giftRm initialisation also stays: one starts as a new instance and the others as null.

A test cannot see the difference, so the real check is that the project builds cleanly with no ambiguity errors. After that, a quick pass through each flow confirms nothing moved. With limitSingleNum or limitTtlNum set, the purchase check should still block or allow the purchase based on the server result. A coupon purchase should still show the wait dialog and complete. The gift-ledger flow should still query, save and open the print form with the entered printNum.